The test dialog driver can only answer a window by its form type, so a test cannot target a window identified some other way. Tests need to match windows by any condition, and message boxes should only be answered once visible.

Today `Dialogs.On<T>` queues a step whose matcher is "is a `T` and is `Visible`". `Message` builds its own step by hand, matching on the type name "MessageBoxForm" without checking `Visible`. So every kind of step restates the queueing logic, and a test has no way to supply its own condition, for example a window of a common type picked out by some property. The upcoming dealings page tests chain several answers (`Message(Yes)`, `Message(OK)`, then `On<OperationForm>`), so the steps need to be easy to compose and consistent.

I'll add an `On` overload that takes a predicate over `Form` plus an action. It wraps the predicate with the `Visible` check and queues the step. `On<T>` and `Message` then both delegate to it, and each still returns `this` for chaining. The one change in behaviour is that a message box is now answered only once it is visible. That should be harmless and probably avoids acting on a box that is not yet shown, but the existing message-box tests still need to pass to confirm it.